When two favourite recipients share the same trader name but belong to different banks, choosing either one from the favourites menu always picks the first. The menu item chosen should resolve to the favourite with that exact trader and bank, so the right recipient gets used.

Today Click takes the text before " @ " as the trader name and calls First on the FavoriteRecipient rows, matching on TraderName only. Two favourites with the same trader at different banks therefore collapse to whichever row comes first, and the doc comment even says so. The menu text already carries the bank code after " @ ", so I can recover it with a substring starting three characters past the separator and match on TraderName and BankCode together. I'll update the summary to match.

This relies on the menu label being built exactly as name, " @ ", bank code, with nothing trailing. The code that builds the label probably does that, but I still need to check. First still throws if nothing matches, which is the same as before. A test should use two favourites with the same trader name and different bank codes, and confirm that clicking each label selects its own row.